Every scripted spirit-attack special move (Unicorn, Valkyrie, Odin, Spriggan, Neptune and others) carries its own copy of the same start, stop, per-frame update, step counting, slow-motion and collision handling. Only the path each move traces and the shots it fires truly differ. The copies invite drift: an off-by-one in one move's step counting, or a forgotten collision push in another. I want each move to describe only its own motion and effects, with timing, ending and hit response handled consistently. Every move must still look and play exactly as it does today.

Right now UnicornAttack derives from BaseAI and does everything itself. Start calls StartSpiritAttack and resets mStep, and Stop calls StopSpiritAttack. Update advances mStep whenever NextJump says a jump is due, then computes the position: half a circle at k_Dist over k_RunSteps, then a straight charge from the 180° point to its mirror over k_ChargeSteps. It returns true while mStep is below the total. ProximitySlowMotionActive returns false, and HandleBladeCollision pushes mBlade2 with k_ChargeForce. The other moves repeat this almost line for line. They differ only in path, projectile and push force, and some bump the counter before computing the position while others bump it after.

I'm pulling the shared part into a SpiritAttack base. Its constructor takes the total step count and the push force. It owns mStep and the start, stop and update plumbing, and calls a protected Jump() once per due jump with mStep already advanced, so numbering runs from 1 to the total. A JumpTo(pos) helper moves the attacker. Unicorn already incremented before use, so its Jump body keeps its formulas, and its total of k_RunSteps + k_ChargeSteps gives the same number of jumps. The run's last step still lands on the 180° point, and the charge ends exactly on -from. Moves that used to increment after use, like Valkyrie and Odin, rebase with mStep - 1. Odin passes k_Steps + 1 to keep its inclusive bound. Other moves that still copy the boilerplate probably need the same treatment, and each needs a check on its counting convention.

A test should pin down, per move, the number of jumps before Update reports done and the positions at the first, turning and last steps. It should also check the push force applied on collision and that proximity slow motion stays off.